When a directory has no saved WorkSpaces start schedule, the scheduled start run still looks up a schedule to carry the portal's default auto-stop timeout, and that lookup comes back empty. Also, if raising the auto-stop timeout fails, desktops are never started. Starting desktops should still happen in both cases, with timeout failures logged instead of aborting the run.

Right now ExecuteSchedule loads the WorkSpacesStartSchedule for the account, directory and region with AsNoTracking and FirstOrDefault, then uses it as the carrier for the portal default timeout before passing it to BatchUpdateAutoStopTimeout. When no row exists, schedule is null, and the following override probably throws a null reference. I'll fall back to a fresh WorkSpacesStartSchedule with AccountId, DirectoryId and Region filled in. Because the entity is untracked and the comment says the override is never saved, a throwaway object is enough. It won't write a new schedule row.

Separately, BatchUpdateAutoStopTimeout runs before the start loop. An exception there currently skips all the Chunk(25) start batches. Starting matters more than the longer timeout, so I'll wrap that call in try/catch and log through _loggingService.CreateErrorLog at Error severity, then carry on. Tests should cover a missing schedule row, where desktops still get the timeout update and start. They should also cover a throwing timeout update, where an error is logged and the start calls still happen.